The service tests build their subjects by hand: a bare SoundManager with a made-up clip name, an Actor from a synthetic prefab, a LogInfo with a prefab attached in the test, six loose PlayerBirthInfo objects, and a DataManager loaded without the launcher. They pass even when the real scenes are wired wrongly. They should instead check these services as the game sets them up: the Title's music, footsteps while a player actually runs on land and into the river, mute lasting into the next scene, the Map's hit-log list and spawn seats, and nickname checks after booting to Login.

Today ServicesTests uses a private Make<T> helper that calls EngineRunner.CreateObject, plus a LoadTables helper that creates DataManager with a UIMessageBox and calls LoadAll. Only the log-upload check talks to the server, and it sits in a nested LogUpload class that carries the "server" collection and its own ServerFixture constructor. So the other tests only show that a component works once someone has wired it. The sound test sets audioName to "title" itself, calls EventPlayAudioStart and SetInRiver on an Actor directly, and builds a second SoundManager after EngineRunner.Reset. It never shows that the Title scene plays its music or that running into a River changes the footsteps.

I will put the whole class in the "server" collection and take the ServerFixture in its constructor, keeping Harness.Reset there. The nested class then folds into a plain [Fact]. Make<T> and LoadTables go away, and each test reaches its subject through the real path. NicknameCheck calls Harness.BootToLogin so UIMessageBox comes from the launch path. It no longer hides messageObj by hand, so the assertion now also covers the box starting closed. The hit-log test loads the Map and takes the LogInfo found with Resources.FindObjectsOfTypeAll, because the list is hidden. The shuffle check uses GameMain.Instance.posSlots. I rely on the class's LoadMap helper here, and I still need to look at how it loads the Map. The choice against keeping Make<T> is the point of the work: tests that build their own wiring cannot catch wiring mistakes.

The scenes have to supply what the tests now expect. The Title scene needs a root carrying SoundManager and SoundTrigger, with audioName set to "title_background" in the Title setup. The Map needs a LogInfo root. ProtocolTests and BootTests move to the same server-booted pattern, so the suite stays consistent.

For the sound test, I load Title, step once, and expect "title_background" playing on bgAudioSource. Then CombatTests.SpawnPlayer puts a player in a match. I drive the Move joystick toward the River's position using only its x and z, normalized and scaled to 300. I release the stick with OnPointerUp before pressing and dragging so a drag that is still held does not confuse it. A clip only counts while its source isPlaying, so a name left over on a stopped source cannot pass. I expect "run1" from sfxAudioPlayerRunSource within a limit of 1, then "river" on the background within 20. Then I re-run the drag, probably because movement can stop around the river, and expect "run_river1". Which river clip plays depends on the step, so I pin the one the RUN clip's steps produce rather than the "run_river3" the old direct call gave.

Mute is checked the way a player meets it. After OffAllSFX the run source must stop, Harness.Errors must stay empty, and after loading Title again the new scene's SoundManager must keep its bgAudioSource silent. That shows the PlayerPrefs setting carries over.

Order matters in UtilsHelpers. The Assertion.Check part asserts Harness.Errors equals exactly "bad 7". So I move the shuffle check after it and load the Map only there, which keeps errors from loading the scene out of that exact comparison. The shuffle assertions stay the same: the same members and a different order with seed 3.